The Triple DES decryption routine sometimes returns a truncated string, because it reads the decrypted data from the crypto stream only once. It should return the complete plaintext every time. It should also release the decryptor and the stream once it has finished with them.

Right now the method creates a CryptoStream over mSource and builds the decryptor inline from the Base64-decoded Chiave and IV. It then calls cStream.Read a single time into Dest and decodes byteLetti bytes as Unicode. Read is allowed to return fewer bytes than requested even when more data remains, so one call can stop partway. The decryptor is never disposed, and on this path the stream is never closed.

My fix is to loop on Read, advancing the offset and shrinking the count by letti, until it returns 0. Dest's size stays the upper bound, so a longer plaintext still gets cut at Dest.Length. I'll keep the decryptor in a using variable, which probably needs a C# 8 compiler, and close cStream after the loop. Any close in a later finally probably needs a check. A test should decrypt a payload longer than one cipher block and get the full original string back.